The AxctSchedule wrapper only works when the ctSchedule ActiveX is registered and activated through AxHost. Without that COM object, ocx stays null, so every wrapper call throws InvalidActiveXStateException, and none of the schedule's events reach the wrapper's handlers. The wrapper should drive the schedule control it hosts directly, so that both method calls and events work without relying on COM activation.

Right now AttachInterfaces casts GetOcx() to _DctSchedule. CreateSink builds the AxctScheduleEventMulticaster and then creates an AxHost.ConnectionPointCookie on ocx for _DctScheduleEvents. Both methods swallow any exception. When no COM object exists behind AxHost, the cast fails or gives nothing, and ocx stays null. Every wrapper method then throws InvalidActiveXStateException. The cookie also cannot be created, so events go silent and nothing reports it.

The constructor now builds the hosted control, adds it to Controls, and calls AttachInterfaces and then CreateSink. That means both methods can take the control directly. AttachInterfaces just assigns this.control to ocx. I keep ocx typed as _DctSchedule so every existing wrapper method stays as it is. This requires the hosted control to implement _DctSchedule. In CreateSink I call this.control.Advise(this.eventMulticaster) to register the multicaster as the receiver of _DctScheduleEvents. The code does suggest another route: make the managed control a full connection point container so ConnectionPointCookie keeps working. That is much more machinery for the same result.

Since CreateSink now reads control rather than ocx, it no longer depends on AttachInterfaces having run first. It does depend on control being set, which the constructor guarantees. The exception swallowing stays as it is, so a failing Advise still fails silently, as the updated summaries say. Other pieces need a look: the control field, the Advise method on the hosted control, and whether AxHost still tries to create the COM object.

A test should check two things. After construction, ocx is non-null and a wrapper call reaches the control. An event raised by the control should arrive at a handler attached to the wrapper.